The typing-lesson code is hard to read because of leftover placeholder and misleading names. In the key-input handler, the values passed to `keyboardKeys.ClickEndFx` are held in `a`, `b` and `_belong`. The per-character list is called `arrWord` even though it holds single characters. The scroll coroutine is misspelled `ScrollSMoothMove`. The character widget's `GetRect()` actually returns a size. Similar vague names appear in sibling lesson pages. I want these renamed so the code says what it means, with gameplay, feedback effects and scrolling behaving exactly as they do now.

The key handler keeps three locals only to feed `keyboardKeys.ClickEndFx(a, _belong, b, false)` at the end. `a` is set once from `kId` and never changes, so it is an alias for the parameter. `_belong` is set to true only in the branch where `kId == keyDat.id`, which is the correct-key path. `b` starts empty and is set to `keyDat.id` after the next key is looked up while `step < keys.Count`, so it is the id of the key that now has focus. None of the three names says any of this. Anyone reading the call has to trace back through the whole method to learn what the arguments mean.

I want to drop `a` and pass `kId` directly. `_belong` becomes `success` and `b` becomes `focusKid`. Those names are probably the ones the other lesson pages already use for the same call, since at least two of them declare `bool success`. So I'll align all the handlers and remove `a`/`b` from them too, keeping each one's own argument list to `ClickEndFx`. This file keeps its trailing `false`. Renaming only the locals, rather than restructuring the handler, keeps the control flow identical. A rename-only change is easy to review.

`arrWord` is built from `ldt.gparam.Select(c => c.ToString())`, one string per character. It is then looked up with `GetKKeyDataByKeyChar`. I'll call it `chars`. `ScrollSMoothMove` has a stray capital; as a private method it has the one declaration and, here, one `StartCoroutine` call site, so I can rename both together. `tkChars[i].GetRect().x` and `tail.GetRect().x` are used as widths: one gives the next-x for line wrapping and the other is added into `wordRangeWidth`. So the method returns a size, not a rect. Renaming it to `GetSize()` on `TextKeyChar` means every caller has to move with it. I still need to search the project for other `GetRect` callers on that type. Any that remain will break the compile, not fail silently.

Elsewhere I'll make the same kind of cleanup. `unlock_tokenseed` becomes `getperfect` because it holds the result of `setPerfect`. The `tdt` parameter for `TypingBottomTips` becomes `tbt`, and the `sdData` field holding a `LessonData` becomes `lessonData`. The settings label for `leftDataClearnLabel` should read from a `TxtId` entry named for left data, not `ClearAIData`. That needs the enum member renamed where it is declared. Its numeric value must stay the same so the `(int)` lookup into the string table still finds the same text. That is the one place a rename could quietly change behaviour, so I'll check it directly.

There is no new logic, so the check is that nothing shifts. A correct keystroke should still call `ClickEndFx` with the pressed id, `true` and the next focused id. A wrong keystroke should still pass `false`. The word-range width and the line-wrap threshold should give the same numbers as before the `GetSize` rename. The scroll coroutine should still start and stop on the same steps. The settings label should show the same localized string in each language.